The test teardown loop that finishes leftover activities casts `old` to `MainActivity` twice after already checking its type. This is noisy and repetitive. It should read cleanly by binding the checked activity once, with teardown behaviour left exactly as it is.

In the cleanup step the loop walks `Instrumentation.CurrentActivity` and calls `Finish()` on each one until none remain. When an activity is a `MainActivity`, the code unsubscribes the current page from the "InstallLauncherFromH5ByAppIsRun" and "PushLauncherByAppIsRun" messages. Each of those calls repeats the cast `((MainActivity)old)`, even though the `is` test just before has confirmed the type. A type pattern, `old is MainActivity app`, binds the typed reference once. Both Unsubscribe calls can then use `app.CurrentPage()` directly.

This is only a readability cleanup, and behaviour stays the same. The same branch runs, `CurrentPage()` is still called once per Unsubscribe, and the dialog-button loop afterwards is untouched. The one thing to confirm is that the project's C# language version supports type patterns. No new test is needed. The existing tests that pass through this teardown should keep passing and should show that unsubscription still happens.